The timing-scaling line in the signal-quality code has a redundant cast. It makes the line read as if the multiplication happens before widening to 64 bits, so it looks like it could overflow. I want the line to plainly match its comment, with the results unchanged.

Each raw value in `sqinf.SingalTimings` is rescaled by `cm0_timing` over `13333UL`. The existing comment says the ulong cast keeps the product from overflowing int. The inner cast on the timing already widens it to ulong before the multiply, so the product is computed in 64 bits. The extra outer `(ulong)` wraps a value that is already ulong and does nothing. Worse, it hints to a reader that the multiply might have run in a narrower type first. The cleanup is to drop that outer cast and keep the inner one, so the widening visibly happens before the multiply.

This probably does not change behaviour. I still need to check the declared type of `cm0_timing` to be sure the product was ulong all along. A test should confirm that a raw 13333 still yields exactly `cm0_timing`, and that a raw 65535 scales without overflow to the same value as before.